The hourly trunk statistics code is hard to read because several local names don't say what they hold. The line count used for progress reporting is called g. The per-line, per-hour query is called ansCallCO, which suggests answered calls only, although it covers every call of the line and hour in both directions and outcomes. The hour label is called curHour, though it is the display string stored in HourInString. Please rename these so the names match their contents and the comments that mention them stay accurate. Behaviour and output must not change.

The method walks sortedTrunkAllowedList, reports progress through the worker, and for each line and hour fills a row in COCallsByHour. Three locals get in the way of reading it. The first is g, the count of lines. It is used only as the divisor in the progress expression 100 * counter / g and in the comments about the empty-list case and the decimal counter. A single letter tells the reader nothing, and the comment has to explain it anyway.

The worst one is ansCallCO. It is built from CallsOnCOTable filtered only by LineName equal to TrunkName and by CallBegin.Hour equal to Hour. It has no filter on IsAnswered or IsIncoming. Yet the "ans" prefix reads as "answered". Every derived query then narrows it by direction, and four also by outcome, such as allIncomingAnsweredCalls and allOutgoingUnansweredCalls. The all-calls averages and maxima are also taken straight from it. Someone skimming could easily think HourAvgOfAllCallLength is computed over answered calls only. The comment above the guard already says it "spans all calls of this line and hour, both directions and both outcomes", so the name contradicts its own documentation. I'll call it allCallsCO. That fits the existing all* siblings, and the comments near the table copy and the guard can say the same name.

curHour sounds like the numeric hour, but it is the "Hour - Hour+1" label. The loop already has Hour for the numeric value, and the row column is HourInString. Naming the local hourInString ties it to the column it fills and keeps it apart from Hour, which the later comment says is the sortable key.

I considered broader clean-up: collapsing the repeated IsIncoming filters, materialising allCallsCO to avoid the rescans the comment warns about, or unifying casing with the PascalCase locals like HourSumOf... or TrunkName. Each of those changes either behaviour, evaluation timing, or far more lines than the complaint covers. Materialising the query in particular would change when CallsOnCOTable is read, and that belongs in its own change. So this is a pure rename. The deferred query, the guard allCallsCO.Count()>0, and the decimal counter arithmetic stay exactly as they are.

Beyond the declarations, every use has to move with each name. That means the six derived queries, the four Average/Max calls and the guard for allCallsCO, the ReportProgress divisor for trunksCount, and the HourInString assignment. The comments that name these variables need updating too, or they'll point at identifiers that no longer exist. These are all method locals, so nothing outside the method should be affected. The compiler will catch any missed reference.

No new behaviour needs a test. Any existing checks on the COCallsByHour output should produce identical rows. If I add anything, it should pin down a few things. HourInString stays in the "23 - 24" form for the last hour. The all-calls averages and maxima include both directions and both outcomes. Progress steps for four lines remain 0, 25, 50 and 75.